The XML doc comments on the bulk status validation and scheduling methods contain inline "$(RelatedRequirement REQ-GEN-023...)" markers. They clutter the IntelliSense and generated documentation text. The summaries should read as plain prose, keeping their meaning, with the markers gone.

Two summary comments carry requirement markers at the end of a clause. The first is on the method that starts full validation, whose summary mentions requesting bulk status after a random delay and carries the REQ-GEN-023.7 marker. The second is on ScheduleBulkStatusRequest and carries REQ-GEN-023. Anyone reading the tooltip or generated docs sees the raw "$(RelatedRequirement ...)" text. I'm only dropping the marker and the space before it, leaving the trailing comma or full stop, so each sentence stays as it is. I'm deliberately not fixing the existing grammar slip ("requesting the bulk status is requested") or "an PRIRORA" here. That keeps this a pure marker cleanup.

Other files probably carry the same markers and are being cleaned the same way. I still need to check whether any tooling parses these markers for traceability before losing them everywhere. The change is comment-only, so no behaviour changes and there is nothing to test. A build with XML docs enabled should still emit no doc warnings.